The well-structure display window has a right-click menu with "另存为" (Save As) and "关闭" (Close), but the menu never appears on the drawing panel and neither item does anything. Users need to save the drawn chart as an image file and close the display from this menu.

The designer code for WellStructDisplay builds contextMenuStrip1 with saveAsMenu and closeMenu and sets their names, sizes and texts. Nothing connects them to anything. panel1 fills the form, so it receives the right-clicks, but its ContextMenuStrip is never set, and neither menu item has a Click handler. To fix this I assign contextMenuStrip1 to panel1's ContextMenuStrip and wire each item's Click event in the designer. That is the simplest place to do it, because it keeps everything with the other menu setup rather than attaching the menu at runtime in the constructor.

The handlers belong in the code-behind. saveAsMenu_Click shows a SaveFileDialog with PNG, JPEG and BMP filters and saves the drawn picture in the format matching FilterIndex. FilterIndex is 1-based, so the lookup into the format array must subtract one. closeMenu_Click disposes the control. A test should confirm that panel1 carries the menu and that saving writes a file.